The base test for unloaded scenes looks up the level 3 rock piece with its grid coordinates in the wrong order, so it does not check the cell where the piece actually sits. Also, derailing is only tested in a small hand-built scene rather than in a real level. The test should check the right cell, and derailing should be covered where it happens in play.

`PiecesOfAnUnloadedSceneNoLongerCount` loads level 3, calls `checkViaIndex(2, 3, …)` and expects a railway. After level 1 loads, it expects both the held reference and a fresh lookup to be null. The road curve tests call `checkRoadIndex` with x first, then z (a piece at 17.5, 2.5 maps to cells like 3, 0). So the index is probably keyed (x, z), and the rocks in level 3 are probably at x cell 3, z cell 2. I'll swap the arguments to 3, 2 in both lookups. That way the test asserts on the real piece and not on a cell that happens to hold something. The null check after Nivel(1) then shows that the same cell is really cleared.

`TrainRunningOffTheRailsDerails` builds a three-piece straight with `Escenas.rectas`, runs a train off the end and only checks for the "derailed" state. The new level-based derail test does more on level 3: it also checks the burned texture, the explosion and smoke effects, the cow, the camera shake and the three-second wait before TRY_AGAIN. So I'll drop the thin version here and not keep two tests for the same behaviour.